The field setup dialog for a grid does not open with the columns the grid actually shows. Its checkboxes come from per-column metadata or the schema's hidden flags, so they can disagree with the visible list. The dialog should start with exactly the columns the grid displays ticked, so users edit what they see.

Today each item's Visible comes from the stored metadata's IsVisible, and otherwise from whether the schema column is marked Hidden. The grid, though, resolves its columns another way: it uses the list columns, or the saved visible set for the grid key. The two paths can diverge. A column absent from the list columns but not marked Hidden shows up ticked, and a saved visible set is ignored. The fix is to use the grid's own resolution rather than copying its rules into the dialog. So I call GridColumns.LoadEntityColumnsAsync with the Schema, EffectiveKey and Schema.GetListColumns(), take the names from its Columns, and build a case-insensitive set, since names may differ in case.

Visible then becomes membership in that set. When Schema is null or EffectiveKey is empty there is no grid resolution to use, so the set stays null and the old metadata and Hidden logic still applies. Ordering by DisplayIndex and the captions stay as they are. A test should cover a grid with saved visible columns and one with only list columns, and check that the ticks match what the grid renders in both.